Taking the head of a collection currently builds two iterators: one to test for emptiness and a second to fetch the element. This is wasteful, and wrong for collections whose iterators are costly or not repeatable. Sequence equality should also share a single definition of "same elements in the same order" with the parallel sequences.

Right now `head(GenIterable)` calls `isEmpty(self)`, which asks `self.iterator().hasNext()`, and then calls `self.iterator().next()` on a fresh iterator. Anything with side effects or cost in `iterator()` pays twice, and a source that can only be iterated once would give the wrong answer. I'll take one `Iterator`, check `hasNext()`, then call `next()` on that same iterator. The empty case still throws `DebugSupport.noSuchElement("head of empty collection")`, so callers see no difference. A test should count `iterator()` calls on a stub iterable and expect exactly one, and should also check that an empty collection still throws.

`Equals(GenSeq, object)` repeats the `Elements.of(...).SequenceEqual` comparison that `sameElements` in the parallel helpers already does. I'll route equality through `bog.sameElements` so the rule lives in one place. That only works if `sameElements` accepts a plain `GenIterable` receiver rather than `ParSeqLike`, so its signature widens at the same time. The non-`GenSeq` case still returns false.